When a contract card is reopened, its grid listing the UK (the linked contract rows) should show the columns for that contract's version: contract number, contract date, currency code, amount, end date, the R3_G7 amount and the service type. Today no test checks what that old-style grid actually paints, so a wrong or empty column can slip through unnoticed. I want the contract-chain test to also set R3_G7 and the service type while editing, then reopen the contract card and assert the exact texts in the first row, formatted the way the grid really formats them.

The contract-chain test already enters a contract, an addendum and a UK, edits the contract (changing tbSUMK to 1300 and saving) and checks that the UK card shows "К-100" with the new amount. It never reopens the contract card itself, so the UK list that FrmDOGOVOR_Contract shows in gridPS_DOG_ID is untested. Going by the code around FrmDOGOVOR_Contract.7.vb lines 61–69, that grid picks its column set from the contract's version. A regression there, such as a missing column, a wrong mapping or bad formatting, would pass every existing check.

To give the R3_G7_DOG and VID_USLUG_DOG columns real values, the edit step also has to fill them. I set tbR3_G7 to 200 and select "20100" in cmbVID_USLUG through FindStringExact, though a missing entry only sets SelectedIndex to -1 and clears the selection instead of failing. Without this the columns would probably come back empty and the assertion would prove little.

gridPS_DOG_ID is an old-style DataGrid, not a DataGridView, so the existing helper that reads FormattedValue from rows does not apply. I want the text exactly as the grid paints it, using the runtime's own column formatting, not values read from the data source and formatted by the test. DataGridTextBoxColumn has a non-public GetFormattedValue(CurrencyManager, Integer). I fetch it by reflection and invoke it on each named column style from TableStyles(DataMember), passing the grid's CurrencyManager from BindingContext(DataSource, DataMember) and row 0. The comment says "Mono's own formatting", so this is tied to that runtime. It may be brittle if the method's signature differs, but it checks the painting path, which is the point. I pass column names as a ParamArray so the call reads as one line.

The new step opens FrmMDI_DOGOVOR and calls Edit. A modal answer for FrmDOGOVOR_Contract captures the painted texts, and the test asserts no stray message boxes appeared. Expected values are "К-100", "10.01.2024", "840", then the amount 1300 in culture "N2" format, "31.12.2025", R3_G7 200 in culture "N2" format, and "20100". Using ToString("N2") for the amounts makes the expected text follow the machine's current culture, while the dates assume the dd.MM.yyyy pattern the other assertions already rely on.